The article group, category and attribute readers hand back the platform's XML with every apostrophe doubled, as if it were an SQL string literal. So the memory result, the file written to disk and the text passed to the stored procedure all differ from what the platform sent. Names containing an apostrophe come out wrong. The parameter reader already returns raw XML, and these three should match it. Separately, XML read back from the database loses Polish and other characters outside Latin-1. A failed server lookup in the send path can also leave its database connection open.

Right now three of the "to memory" readers end with `xmlResult.Xml.OuterXml.Replace("'", "''")`. One of them is `ReceiveArticleGroupsToMemory`, and the other two are the category and attribute readers. The comment on the groups reader says this is done as for SQL string literals. It also says the file and the stored procedure both get the doubled text. The matching "to file" method takes the string from the memory reader unchanged and writes that. `ReceiveParametersToMemory` does not double, and its summary calls that out as the difference.

The doubling is the bug. It would only make sense if the text were pasted into a literal in dynamic SQL. Everything downstream gets it as data: a file on disk, and probably a parameter of the stored procedure, though I still need to look at how the procedure is called. So an apostrophe in a group or attribute name turns into two apostrophes in stored data. The output also no longer matches what the platform sent. I will drop the `Replace` in all three readers so they return `OuterXml` as it is. I will also remove the comments that describe the doubling, including the one in the groups "to file" method and the sentence in the parameters summary that contrasts it with the others. The other option is to undo the doubling at each consumer, but that spreads the fix around. The XML string should simply be the platform's XML.

The second problem is in the block that reads XML back through `cmd.ExecuteStream()`. It wraps the stream in a `StreamReader` using ISO-8859-1, and the comment already admits that characters outside that set do not survive. SQLXML writes this stream as UTF-8, so a Polish letter's two bytes get decoded as two Latin-1 characters. I will switch to `Encoding.UTF8`. The code that drops everything before the first `<` before `LoadXml` stays as it is. If a BOM appears, it gets handled or skipped either way, so plain ASCII content should come out the same.

The third fix is in the send path when `_bPtw` is set. A `SqlCommand` gets a fresh `SqlConnection`, opens it, and looks up `PcK_iMallSerwer` in `CDN.PicoKonfig`. The only close is the explicit call after `ExecuteScalar`. If the lookup throws, that close never runs and the connection leaks. I will wrap the connection in a `using` so it is disposed on every exit. I will keep the explicit close, which is harmless, and leave the query and the parameter setup alone. The comment gets one extra clause saying the connection is closed either way. I am not changing how a missing `PicoKonfig` row behaves here, since that is a separate question from the leak.

Anything that relied on the doubled text needs a check. That means the stored procedure that takes this XML, and any code that still builds SQL from it by string concatenation. With raw apostrophes, concatenated SQL would break, so I need to look at those call sites before relying on this change. Existing files written by the "to file" methods will differ from new ones wherever names contain apostrophes.

The offline test currently builds its expected value as `Hold(reader.File).Replace("'", "''")`. It should expect the held platform response unchanged, from both the memory reader and the written file, and the "to file" call should still return 1. I will rename the test so it says apostrophes are not doubled. The held fixtures should contain at least one apostrophe, or the test proves nothing. A test for the stream decoding should round-trip a value with Polish diacritics and check that it comes back unchanged.